Several names in the main window and its controls no longer say what they hold, and a few of them are plainly misleading. The thumbnail strip's page-chosen event has an unclear numbered name. A list of page numbers being enumerated is called "hoog". A list of several pages carries a singular name. A temporary variable in the update check adds nothing. Nearby controls have similar names and a doc comment that mentions an event name that does not exist. I want the names to describe their purpose, so the code reads clearly and mistakes are harder to make. Behaviour must stay exactly the same.

The main window subscribes to the thumbnail control's `Gekozen1` event to jump the view to a page. The control fires it after a click or a key press changes the selection. The "1" means nothing, and the control also has a `Gekozen` selection set, so the two names blur together. I am renaming the event to `PaginaGekozen`, which says that a page was chosen. That touches the declaration and both invoke sites in the thumbnail control and the single subscription here. Anything else that subscribes to it still needs a search before I'm done, because a missed reference fails at compile time. It will not be a silent break.

Inside the page-range description helper, the joined string of up to six page numbers is called `hoog`, which suggests a height or a maximum. It is really the enumerated list, so `opgesomd` fits. In the image export, `pagina` holds either the chosen pages or every page index. It is a list, so `paginas` matches its type and its use as the argument to `NaarAfbeeldingen`.

In the update check, `r` is assigned once and copied straight into `_update`. Assigning the awaited result directly removes a line without changing the order of events. The field is still set before `LaatsteUpdateCheck` is stamped and before `StatusBijwerken` runs. It also stays inside the same try, so an exception from `CheckAsync` still leaves `_update` untouched.

The same cleanup reaches other files. In the view control, the private `Kies1` becomes `KiesOpplak`, and the reference to `KeyVeranderd` in the doc comment of `WisKeuze` is corrected to `KeuzeVeranderd`. In the text overlay, the measuring constant becomes `MeetGrootte`, because it is only used when measuring. None of this should change behaviour, so a test only has to hold what already happens. Clicking a thumbnail moves the view to that page, exporting the chosen pages writes those pages, and a non-contiguous selection of more than six pages still ends with " enz".